The entity component classes in the business layer pile up using directives that nothing references, among them a misspelled Dalnoro.Common.Threags. The clutter hides each file's real dependencies and keeps this assembly tied to namespaces it does not use. The directives should go, with behaviour left the same.

This file opens with a long list of usings. Several of them have no visible consumer: Dalnoro.Common.Threags, SharedConcepts.SharedDefinitions, SharedConcepts.VmDefinition, Dalnoro.ExternalResouces, Framework.BusinessBase.BaseComponent, ServiceShared.Dto.Common, and the EnumManager alias that points into SharedDefinitions. I'm dropping just those and keeping the ones the code still needs, such as System.Transactions, MD.PersianDateTime, Newtonsoft.Json and the filter and DTO namespaces. The namespace declaration stays as it is. The sibling components in Dalnoro.Business.Dalnoro.EntityComponents get the same pruning at the same time, because a blanket "remove unused usings" pass is more consistent than fixing one file at a time.

The risk sits in the EnumManager alias. If any code still writes EnumManager, that name now has to resolve some other way, possibly to a different type or not at all. Extension methods are the other trap, because their namespace usings look unused. The check is a clean build of the project. Since no behaviour changes, the existing tests should pass without being touched, and no new test is needed.